The core engine is hard to read and maintain because the declaration records expose members under short, meaningless names. Work declarations use `cjt` and `ckc`. API declarations use `ciz`, `cjc`, `cja` and `cjd`. Endpoint items use `cko` and `ckn`. Anyone reading the filters and selectors has to guess what each field holds.

These members should carry descriptive names that say what they are: the name, the skip-when expression, the optional type name, the command and shortcut references, the status expression, the role and the reference. Every place that reads them should use those names. Engine behaviour must not change at all.

The closures in this part of `CoreEngine` are small `Invoke` overrides that each read one or two record fields. Several selectors return `w.cjt` as the work's name. One predicate checks whether `w.ckc` is non-null, and another checks `a.ciz` the same way. Two leaf-matching predicates take `w.cjt`, keep only what follows the last dot when there is one, strip bracketed groups with the `\[[^\]]*\]` pattern and compare the result to `targetLeaf`. One list builder matches on `a.cjc` and `a.cja`, and another matches on `a.cjd`. The endpoint filters compare `it.cko` against `EndpointRole.ExitRole` or `EndpointRole.DropRole` and keep the items that differ, and a selector returns `it.ckn`. All of the logic is sound. The only problem is that the field names say nothing about what they hold.

The record types are getting readable member names across the project. The other consumers move to names such as `Name`, `Code`, `Path`, `Severity`, `CommandRef`, `ShortcutRef`, `Uid`, `Apis` and `Observes`. Once the declarations change, every read in this file has to follow or it will not compile. I map them as follows. On `WorkDecl`, `cjt` becomes `Name` and `ckc` becomes `SkipWhenExpr`. On `ApiDecl`, `ciz` becomes `TypeNameOpt`, `cjc` becomes `CommandRef`, `cja` becomes `ShortcutRef` and `cjd` becomes `StatusExprOpt`. On `EndpointItem`, `cko` becomes `Role` and `ckn` becomes `Ref`. Other code treats `CommandRef` as an optional string and `ShortcutRef` as an optional `FlowDecl`. That matches how this file already handles `cjc` and `cja`, which supports the mapping.

I am renaming the members outright rather than adding forwarding properties with good names next to the old ones. Forwarding properties would leave two spellings for every field, and new code could pick up either one. A single clean rename lets the compiler find every use that was missed. I am also leaving the closure class names alone, such as `bdc`, `bdo` and `bdd`, even though they are just as unclear. Renaming them at the same time would mix two concerns and make this step harder to check.

Because this is purely a rename, the edge cases are all about keeping the current behaviour intact. The dot search still uses `LastIndexOf('\u002E')` and falls back to the whole name when no dot is found. The bracket-stripping regex and the ordinal `string.Equals` stay the same. The null checks are still written as `object.ReferenceEquals(..., null) != true`, so an F# `None` still counts as absent. The role filters still use `LanguagePrimitives.GenericEqualityComparer`. I must not "tidy" any of this while I am in here.

Beyond this file, every reader of these records needs the same update. That includes the diagnostic predicates and the system and observe lookups in other files, and probably more elsewhere. Comments that still mention the old member names should be brought in line too, or they will mislead readers. Anything that reaches these members by string name deserves a look as well. That means reflection, serialization or generated documentation, since the compiler cannot catch those.

A clean build is the main safeguard. Tests should still pin down the behaviour these closures encode:
- The leaf matching should handle a dotted name, a name with no dot and a name containing bracketed parts.
- Presence checks should come out true when a skip-when expression or type name is set and false when it is absent.
- The endpoint filters should drop `ExitRole` and `DropRole` items respectively and keep all others.
- The command/shortcut list and the status list should produce the same output as before for each combination of present and absent options.